In the Layer panel, the time slider of a time layer does not work as it should. Its range does not follow the layer: it never becomes the layer's span in whole hours. Moving it also leaves the tool bar's shared time slider and the display date where they were, and releasing it does not redraw the map at the chosen time.

The Layer panel's slider should cover the selected layer's own dates. Moving it should move the shared time and the display date, and releasing it should show the map at that time, just as the tool bar's slider does. Without this, the per-layer slider cannot be used to browse a layer over time.

The `CurrentLayerdata` setter is meant to set `TimeStepCurrentLayer`, the layer slider's range, to the span from `DataStart` to `DataEnd` in whole hours. It only does so when `currentLayerdata.Layer is ITimeLayer`. The `LayerData` this class builds has no `Layer`, because only `BuildLayer` sets it. So the check is never true and the range keeps its initial value. The selected layer is already held in `currentLayer`, so I test that instead. The notes change too: a new value must not be null because its dates are read, not its `Layer`.

The second problem is in the `TimeValueCurrentLayer` setter. When `MinDate` is set, it raises "TimeValue" and rebuilds `DisplayDate` from `timeValue`. But `timeValue` is never updated from the layer index, so a move of the layer slider changes nothing visible. I add the reverse of the mapping that `TimeValue` performs: `timeValue` becomes `timeValueCurrentLayer` plus the whole hours from `MinDate` to the layer's `Dates[0]`. `DisplayDate` then follows from that.

The danger is a loop. The `TimeValue` setter writes `TimeValueCurrentLayer` itself. The reverse mapping must not run then, or it would overwrite the value just assigned, for example where the forward mapping adjusts the index. I could compare the old and new values, but `TimeValue` has no equality check on purpose. So I use a plain flag, `mappingTimeValue`, set around the forward-mapping block, and the reverse mapping runs only when that flag is clear. The `TimeValue` setter also raises "TimeValue" right away, so the tool bar's slider follows the time keys' steps.

Two edge cases still need a look. The reverse mapping counts hours, and so does `DisplayDate` in that setter. `TimeValue`'s own `DisplayDate` scales by `StepTime`, which defaults to one hour, so the two agree only at that step. Also, `Dates[0]` assumes the time layer has at least one date.

Elsewhere, the Layer panel's slider needs a mouse-up handler that runs `TimeSliderUpdateCommand`, and the detail panels start collapsed.

Tests should cover three things:
- With an `ITimeLayer` as `CurrentLayer`, a `LayerData` spanning 48 hours gives a `TimeStepCurrentLayer` of 48.
- Setting `TimeValueCurrentLayer` to n, with `Dates[0]` k hours after `MinDate`, gives a `TimeValue` of n+k and a `DisplayDate` of `MinDate` plus n+k hours.
- Setting `TimeValue` directly keeps the assigned value and does not get overwritten by the reverse path.